The accounting enums are hard to read and maintain. Many member names are transliterated Persian words (such as hesab, PersonDayany, PersonEtebary and PersonFanny) or vague abbreviations (such as DR_CR and QHavale). Some enum type names also clash with the entity properties that hold them, so code like "BalanceType = (int)BalanceType.Debtor" is confusing. We want clear, consistent English names across the project, including the income/expense account service and the transaction reports. Behaviour must stay the same, and stored account and transaction data must be read as before.

In the account service, `GetAllIncomeExpense` selects accounts whose `AccAccountType` equals `AccAccountTypes.Cost` and whose `DataType` is non-zero. `CreateIncomeExpense` looks up the parent through `Get(AccountDataTypes.hesab, AccAccountTypes.Cost)` and inserts a child account. That child has data type `incomeExpenseCategory`, `BalanceType.Debtor`, `BalanceEnforcement.Debit` and `AccBalanceSheetType.noneBalanceSheetType`. Since the enums are being renamed project-wide, these references have to move to the new names. Otherwise the file will not compile.

The new names are `AccAccountTypes.IncomeExpense`, `AccountDataTypes.Group` and `AccountDataTypes.EarnedFee`. The balance enums become `BalanceTypes.PositiveOnly`, `BalanceEnforcementTypes.Warning` and `AccountBalanceSheetType.General`. Pluralising the type names also removes the clash where `BalanceType` and `BalanceEnforcement` are both a property and a type in the same initializer. Several of the new member names read differently from the old ones. For example, Debtor becomes PositiveOnly and Debit becomes Warning. So I still need to confirm that each new member has the same integer value as the member it replaces. Every value is cast to int and stored, and existing rows must keep their meaning. I could add obsolete aliases for the old names, but that would leave two names for every value, which defeats the cleanup. The `number` call to `IncreamentNumber` must use the same account type and data type as the insert, and the parent lookup the same account type, or numbering will drift.

Other callers also need updating: the report code's `TransactionItemTypes` switch, and probably forms and other services. A test should create an income/expense account and then assert that `GetAllIncomeExpense` returns it. That test depends on `EarnedFee` being non-zero, because of the `DataType != 0` filter. It should also check the stored integers for data type, account type, balance type, enforcement and balance-sheet type against the values written before the rename.